The comments on Widened in KwSkinOpenings say a narrow piece touching the face's edge grows inward, away from that edge. The code actually keeps the far end and extends across the edge. The comments should describe the real direction so readers don't misjudge where widened pieces end up.

In Widened, a piece narrower than span (.12) whose xMin sits at face.xMin has its xMin set to xMax minus span. Its xMax stays put and its left end moves further left, past the face's edge. The mirrored branch for xMax at face.xMax sets xMax to xMin plus span, pushing right past the right edge. The growth is outward across the touching edge, not inward. Both the summary comment and the inline comment say the opposite ("away from that edge", "inward from that edge"). The example's "ending where it ended" is accurate.

I'm treating the code as the intended behaviour and correcting the comments rather than changing the arithmetic. Keeping the far end fixed is exactly what the example describes, and the piece's interior position is what matters. The code itself stays as it is. A test should pin this down: a piece of width .05 touching xMin comes out .12 wide, with its xMax unchanged and its xMin below face.xMin. The right-edge branch should be checked the same way.